Nothing currently checks that, when the enhancement option is on, a company collected from Find Job whose page shows no fax gets its fax number filled from the vendor's file. This behaviour should be pinned by a test, including the log line reporting how many numbers were filled.

The existing tests in this class probably drive collection through helpers such as sitePanel, run, collectedCsv and line, and read TestEnv.logs. None of the tests I know of exercise the fax enhancement path. I want the test to go through the same request Find Job's start button makes for 東京都, a DataRequestFindJob for CompanyInfo enqueued on DataGetAgent.instance. That way it covers the wiring from request to CSV, not just a fill-in routine on its own. The option lives on the shared activationValues from TestEnv.init. So I save withEnhance, set it true, and restore it in a finally block so later tests see the original value.

The assertions need to be narrow. The row for 有限会社銀座ジョブ企画 should contain the phone 03-2901-2222 and the fax 03-2901-2223 as adjacent quoted fields. The log should contain "FAX増強機能により1件のFAX番号を増強", which also fixes the count at exactly one enhanced company. The fixtures still need a look to confirm that this company has no fax on the site page and does have one in the vendor's file. I also need to confirm what collectedCsv's second argument of 2 stands for.